When a production order holds a unit whose serial number (the 21 field of its UDI) contains the letters "NG", for example "NG02", the camera check page seems to take the camera's reply for that code as a failed read instead of a scanned code. Such a code should be checked like any other and appear in the barcode list, so that real units are not rejected.

The camera page probably decides whether a reply is a failure by looking for "NG" somewhere in the text the camera sends. A code reply carrying a serial such as "NG02" then matches the failure case and never reaches the barcode list. The fix should be to judge the reply by its kind, the marker it starts with, and not by whether "NG" appears anywhere in it. Then a serial can hold any letters without changing how the reply is classed. I still need to check how the page parses replies and where the NG test sits. Matching on the start also keeps true NG replies working as before.

For the test, I reuse the "SC-SPR" detail rows. I rename the serial "0002" to "NG02" in both udi_udi_sc_detail_21 and the stored udi string, and I put it back in a finally block so other tests see the original data. I send a Code reply carrying "NG02" and wait for lbBarcode to hold exactly one item. The page shows a CameraImageViewer and later only hides it. So the test waits for a visible viewer, then closes every open viewer so the other tests each open a fresh one of their own.